In the game tests, the steps that load the test stage, click a character and confirm the selection are copied by hand into the spawn-timing test. That duplication can drift from the shared helper. Tests should share one setup path while still choosing any character, including none.

Right now the `Play` helper takes an optional character that defaults to "Kimo". It loads "TestStage", clicks the character when it is not null, sends "SearchSelectCharacter" to CharSelect, runs the engine for 2.1 seconds and returns the Player. The theory test `ChosenCharacterSpawnsAndTheGameUnpausesTwoSecondsLater` cannot use `Play`, because it has to stop at 1.9 seconds and assert that `Time.timeScale` is still 0. So it repeats the load, click and decide lines itself.

I'll move the selection steps into a `Choose(string character)` helper. It keeps the null check, so the `null` inline case still means no click. `Play` becomes parameterless, calls `Choose("Kimo")`, then waits and returns Player. Adding a wait-duration parameter to `Play` is the other option, but that would mix selection and timing. Other callers that pass a character to `Play` probably need a look. The test's assertions should pin the same behavior as before.